The defaults form interface and the other form interfaces each repeat the same five dialog members: yes/no question, notification, message box, open-file path and save-file path. These should be declared once and shared, so presenters and hosts can rely on one consistent dialog contract.

Today IApplicationsDefaultsForm declares AskYesOrNo with optional okAction and cancelAction, ShowNotification, ShowMessageBox, GetOpenFilePath and GetSaveFilePath itself. The two path methods document that they return an empty string when nothing is chosen. The load curve, load data, motor data and additional functions interfaces carry the same block. I want one shared interaction interface, IUserInteractionService, and I want this form to inherit it rather than declare the members. The defaults presenter probably still calls these on its view, and inheriting keeps those calls compiling without touching them. Once the members move, the System and STS_3RW.Model usings here are no longer needed.

The shared interface has to keep the exact signatures, including the null defaults on the two Action parameters. It also has to keep the empty-string contract for the path methods, since that documentation leaves this file. The other form interfaces drop the block outright. Whatever calls those members on them still needs a look, to see how it reaches dialogs now.

Tests should check three things. AskYesOrNo still works with the callbacks left out. A cancelled path dialog yields an empty string. A host implementing the defaults form satisfies the shared interface.